When a parcel document lacks geometry, or its address fails to parse, the parcel-indexing loop throws, and the catch ends the whole loop, so every later parcel goes unprocessed. Such parcels should simply be skipped so the remaining parcels still get indexed.

The loop calls getParcelLocationFromBsonDocument for each BsonDocument and guards only on parcelLocation being null. That helper never returns null, so the guard does nothing. A document with no geometry leaves ParcelMultiPolygon null, and an unparseable address leaves parcelAddress null. The next read of InteriorCoordinate, or use of the address, throws. The exception reaches the surrounding catch, which ends the whole loop, so one bad record stops all processing after it. I'm extending the existing guard to also require a non-null ParcelMultiPolygon and a non-null parcelAddress. That skips the bad record and leaves the catch for real failures. I also fix the stale comment above the guard.

Other callers can also get a ParcelLocation with a null parcelAddress. The nearest-parcel lookup that reads pl[0].parcelAddress.PostCode needs the same null check, and other uses probably need a look too. A test should feed a document without geometry and one with a bad address among valid ones. It should check that the valid parcels after them are still processed.